Exception reporting in the Reflector.CodeModel.Memory types goes through several ExceptionReporter methods whose names say nothing about what they do (adw, adx, ady, aea) and only differ by how many context objects they take. Other files use a separate numbered family for the same job. Reading or adding catch blocks means remembering which name fits which argument count. I want one clear, consistently named reporting call everywhere, with the same error IDs and context arguments as today.

In this file every catch block hands the exception, a numeric error ID (7819 through 7825) and some context to ExceptionReporter, then rethrows with a bare throw. Which method it calls depends only on how many context objects follow the ID. adw takes just this, adx takes this and value, and ady takes three objects, such as otherStatement, this, obj or writer, text, this. Sibling files use the same unclear names, plus aea for five objects, and others use Report1, Report2 and Report3. The real need is one method name, with the argument count chosen by overload resolution, not by the name. So I rename every call to Report and rely on C# overloads for each arity.

I prefer explicit overloads to a single params object[] signature. Explicit overloads match the current call shapes exactly, avoid an array allocation on each report, and leave the meaning of each argument position unchanged. Calls that cast, like (object) startOffset, still need to bind to the all-object overload without ambiguity. ExceptionReporter itself probably needs the Report overloads added for one, two, three and five context objects, and that still needs a look. The old names should go only once no callers remain, including files not touched here. Error IDs, argument order and the rethrow stay exactly as they are. A test should check that each call site reports the same ID and context values as before, and that the original exception still propagates.